When copying SSO role assignments for custom groups and custom users, the IDCombAuthObj value in the target is resolved through the manual-user mapping instead of the custom-user mapping. As a result, copied SsoCustomGroupToRole and SsoCustomUserToRole records point at the wrong object or at nothing in the target database. This breaks role assignments for custom users and groups after a copy. The copy must resolve these references against the custom-user objects that were already copied. The fix must cover the existence check, newly inserted rows and updated rows.

In the copy logic, each source copy object name has its own branch that decides how foreign references are translated to target IDs. For CopyObjectNames.SsoCustomGroupToRole and CopyObjectNames.SsoCustomUserToRole, the IDCombAuthObj column (IDCOMBAUTHOBJ in the uppercase column checks) is passed through GetMappedObject with _manualUserMap. That map probably holds the old-to-new mapping for manual SSO users, not for custom users or groups. A custom object's ID is therefore either missing from the map or matched against an unrelated manual entry. This looks like a copy-paste slip from the neighbouring SsoManualUser branches.

The same mistake appears in three places, and all three need the same fix. The first is the parameter building that uses matchHelperString, which probably checks whether the row already exists in the target. The second is the insert path, where newRow is filled column by column. The third is the update path, which writes into updateTable.Rows[0]. If I fix only the insert path, the existence lookup would still fail to find rows that were copied earlier, and the update path would overwrite good IDs with bad ones. So I am switching every one of these to _customUserMap and leaving the other columns and branches alone.

I still need to confirm two things. First, that _customUserMap is filled before these role-link objects are processed, because the copy order has to put custom users and groups first. Second, that it covers both custom users and custom groups. If groups live in a separate map, the group branch would need that map instead. Mapping to a wrong ID is not better than failing to map, so I will not add a fallback to the manual map.

A test should copy a custom user and a custom group that each have a role assignment. It should then check that IDCombAuthObj in the target equals the new IDs of those copied objects. The test should run twice so that the existence check and the update path are exercised, not just the insert path. It should also confirm that manual-user role assignments still map correctly.